The picklist data factory no longer lines up with the rest of the data layer. Each of its keyed operations (delete, update and fetch by primary key id, and by the numeric natural key code) builds its equality filter with the older name for the "equals" comparison operator. The shared filtering code and the sibling factories now spell that operator Equals, so this factory has to use that name too. It should build against the current filter API and keep matching rows exactly as before: same keys, same equality semantics, same row counts returned.

Every keyed method in this factory follows the same pattern. It creates a FilterObject, adds one Filter on a single column (EntityFields.id for the PK methods, EntityFields.code for the NK methods) and passes the FilterObject to base.Delete, base.Update or base.FetchSingle. The only thing that needs to change is the operator named in that Filter, which is currently CompareOperator.Equal. The sibling factories for sources, source codes and the stg_id/stg_dummy entity are moving to CompareOperator.Equals, which tells me the shared operator name is probably now Equals. Leaving this file on the old name would probably break the build or diverge from the others.

I am only renaming the operator. I will not reshape the methods, and I will not drop the unused filter local that Add returns, even though nothing reads it. That local appears in the same form in every factory, so removing it here alone would make this file the odd one out and produce pointless churn. Adding an alias for the old name in the shared enum is also an option, but that keeps two spellings alive. Updating each call site is the cleaner choice.

One oddity here is that code is a Nullable<decimal>, not a string as in the sibling factories. The rename does not affect that. Callers still pass a number, and a null code or id still goes straight into the equality filter. What a null matches remains up to FactoryBase, and I am not changing that. Delete and Update by NK can still affect more than one row if code is not unique, and FetchSingle still assumes a single match. All of this behaviour stays as it is.

Other factories not covered here probably still use the old name too, so I need to search the project for any remaining CompareOperator.Equal references and update them at the same time. For tests, a round trip through this factory would pin down the behaviour. It should fetch, update and delete by id and by code, with a missing key returning a count of zero. If the filter layer exposes the generated SQL or condition, the test should also assert that the Equals operator still produces a plain equality comparison.